In UGUI, a localized label's height is set from the text it held before, not the new localized string. When the text changes, the label ends up too tall or too short, with clipping or extra space. The label's height should match the text it actually displays.

Right now `setupLocalizedTextObject` sizes the rect before it assigns `_localizedText`. In the UGUI branch it activates the label's game object and sets `sizeDelta`. The width comes from `CalculateRelativeRectTransformBounds` of the label in this transform's space. The height comes from the `TMP_Text` component's `preferredHeight`. Because the text is only assigned afterwards, `preferredHeight` measures the old string, and the old comment even says this. That is the bug. Any length or line-count change between the old and new text gives the wrong height. I'll move the text assignment to the start of the `localizedTextObject` block and update the comment to match.

The width does not depend on the text, so it stays the same. The pivot code that runs after the sizing still reads the rect, and it will now see the corrected height. Outside UGUI nothing changes except that the text is set a bit earlier. I should probably check whether `preferredHeight` needs a mesh update on the same frame after the text is set. A test should set a short string and then a multi-line one, and check that `sizeDelta.y` equals the new `preferredHeight`.